The OptionTracker wrapper gives no way to tell whether an option has been selected, and no way to get the option's display name. Mod code that inspects dialogue or choice options can read OptionId, Selected and IsTimeOut, but it cannot see the native IsSelected flag or call the object's Name method. It has to guess, or skip options it cannot identify. We want OptionTracker to expose IsSelected as a readable and writable bool, and Name as a method that returns a managed string. Both should behave like the existing members and stay correct with the game as loaded.

OptionTracker currently wraps a fixed set of native fields: OptionId, Selected, IsTimeOut, CurentlyDockedPlayerIndex and OptionStateType. Each member reads or writes at the object pointer plus the offset that il2cpp_field_get_offset returns for a field handle. The static constructor resolves those handles by name through IL2CPP.GetIl2CppField. The one method it binds, the BaseOption constructor, is looked up by metadata token, and the comment there warns that the number must match the loaded game. The class never binds IsSelected or Name, so callers cannot reach either of them.

For IsSelected I follow the same pattern as IsTimeOut: a static readonly field handle, resolved by the name "IsSelected" next to the other GetIl2CppField calls, and a property that uses the field offset. The getter reads one byte and compares it against zero. This treats any non-zero value as true and does not depend on how the native side stores true. The setter writes a bool. For Name, I bind the method with IL2CPP.GetIl2CppMethod using the name "Name" and return type "System.String", not by token. A token would tie this binding to one game build, which is the fragility that comment describes. A lookup by name and signature should survive rebuilds, as long as there is exactly one parameterless Name method that returns a string.

The invoker follows the usual shape. It checks that this is not null, calls il2cpp_runtime_invoke with no arguments, passes any native exception to Il2CppException.RaiseExceptionIfNecessary, and converts the result with Il2CppStringToManaged. If Name returns a null string, the wrapper should probably pass that through as null, but that still needs a look. One risk is that if either lookup finds nothing, the handle stays zero, and the failure would only show up the first time someone uses the member. It is worth checking how GetIl2CppField and GetIl2CppMethod report a miss. Nothing else in this class needs to change apart from the two new static handles.

SceneLoadHelper gains a Name getter bound by name in the same way, so both wrappers follow one style. A test should run against a live option. It should check that IsSelected reports the same value as the native object before and after a selection, and that a value written from managed code can be read back. It should check that Name() returns the expected string for a known option, and that a native exception thrown inside Name comes back as a managed exception and not as garbage.